Several UI test classes each have their own copy of the "back in the garden, out of match-3 mode" check. Some are private helpers and some are inline lambdas. The level-winning routine is also duplicated between the challenge tests and the special-event tests. The copies can drift apart. The test suite should have one shared definition of each, so a change to how the garden or a won level is detected is made in one place.

Right now Issue23Tests has its own private InGarden. It checks that SceneLoader.Instance.CurrentSceneName equals GameConstants.GARDEN_SCENE and that Game.isMatch3Mode is false. Issue16bTests and Issue23dTests carry the same private helper. Issue13Tests and Issue24cTests write the condition as inline lambdas, and Issue24cTests goes through GameController.Instance directly. Issue16bTests' PlayAndWinLevel also repeats the body of WinLevel: a short wait, closing the "[Tap]" tutorial text if it is present, painting rows, and dragging until SessionAssistant.logic.IsFinished.

The garden check belongs to the player's view, so I am putting it on User as a static InGarden and referring to it by method group in every Until call. I am not adding a base test class, because these classes share nothing else. WinLevel becomes internal, and Issue16bTests calls Issue23Tests.WinLevel. This couples one test class to another, but it is the smallest step that removes the copy. Issue19's LoseByMoves is opened up the same way.

Behaviour has to stay identical. User.InGarden must read GameController.Instance directly, since it cannot use a class-local Game. The existing assertions already pin this down, so no new test is needed. The changed tests only have to keep passing.